The two frame-building methods in the lamp panel layout serializer, the one that calls GetAll64Byte and GetSendData1, use throwaway local names: tempData2, lst1, cc, s and h. Anyone checking this code against the serial protocol has to work out what each one holds before reading the loop. The names should say what they are: the payload packets, the frame being built, the running packet index, the checksum helper and the checksum byte. The bytes sent over the port must stay exactly the same. This rename belongs with the same cleanup of vague local names in other serial-port modules.

Each of the two methods asks a helper for a list of 64-byte payloads. GetSendData1 calls GetAll64Byte1, and the other method calls GetAll64Byte. Each method also builds a filler of 64 bytes of 0xff. It then loops 64 times. On each pass it clears a reused byte list and fills it with payload i if one exists, or with the filler if not. It puts a running counter in front, takes a sum check over that buffer, adds the header bytes 0x55, 0xC5 and 0xA2 at the front, appends the checksum, and stores the array. Both method bodies are identical apart from the helper they call.

The logic is sound. The problem is that tempData2, lst1, cc, s and h say nothing about their job. Anyone comparing this against the frame layout has to trace the whole loop to learn that lst1 is the outgoing frame and h is its checksum. I'll rename them to packets, frame, packetIndex, sum and sumCheck. Other modules in the same cleanup get the same treatment, for example m_data becoming data and isTrue becoming firstRound, so this keeps the codebase consistent.

One option would be to merge the two near-duplicate loops into one shared routine that takes the packet source. That would change structure, not just names, and it is worth doing separately. Doing it here would hide the intent of a change that should be a pure rename. I'm also keeping lstData, address64, i and the reuse of one list with Clear() as they are. Holding back keeps the review to "same tokens, new names".

I have to watch ordering. The checksum is computed after the index is inserted and before the header is added. Renaming must not move any statement, and the post-increment on packetIndex must stay inside the cast exactly as cc++ was. Because frame is reused and copied with ToArray() on each pass, renaming it does not change the aliasing behaviour. All the renamed names are locals, so no callers are affected. I should still search the file for any stray use of the old names in other methods, in case one of those methods also declares a tempData2 or lst1. Those would be separate variables and should be left alone.

A test should pin down the output exactly. For a fixed CData_LampPanelLayout and singleByteNum, both GetSendData1 and its sibling should return 64 arrays. Each array should start with 0x55, 0xC5, 0xA2, then the index 0 to 63, then the payload or the 0xff filler, and end with the SumCheck byte computed over the index plus payload. The arrays should match byte for byte what the methods produce before the rename.